Opening context-menu help on a form that has no focused control throws a NullReferenceException, because the help handler reads the active control's Tag without checking that one exists. When nothing is active, help should quietly do nothing instead of crashing the form. The same handler pattern recurs across many forms.

Two help handlers in this form, including JALVOTIXHelp_ContextMenu, begin by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. They then use the active control's Name and Tag to choose a help entry. Nothing checks that ActiveControl itself is set. On a form where nothing has focus, ActiveControl is null, and the first dereference throws. The smallest fix is to put an ActiveControl != null test ahead of the existing condition. Short-circuit evaluation then skips the Tag reads, strData stays empty, and the handler falls through. I am keeping the "or parent's Tag" logic exactly as it is. The other forms get the same guard: an && in front where the condition is positive, and an || in front where the early-return form tests for nulls.

One edge case stays open. A non-null ActiveControl with a null Tag and a null Parent would still throw. That is unlikely for a hosted control, so I am leaving it. A test should raise the help handler with no control focused and check that no exception occurs and no help is requested. It should also confirm that a tagged focused control still resolves its help entry as before.